The tutorial test classes each carry their own private copy of the same helpers. One restarts the program on the same saved world. Another lists the buttons a tutorial step leaves enabled. The chamber and adventure tests also each build the raw "requestUnityV1" quest-progress request by hand to tell the server which quest cells are claimed or cleared. The copies are identical and can drift apart. Each new tutorial test would have to copy them again. These steps should live in one shared place in the play harness, so every tutorial test does a restart, an enabled-button check or a quest-progress setup the same way.

Right now TutorialTests, TutorialChamberTests and TutorialAdventureTests each define a static Restart or restart-like helper. That helper calls Host.Reset(), then HostPlay.ForgetTutorial(), then HostCommands.Start(). Each class also defines an Allowed() that finds every ALTEVEL.Button whose gameObject is active in the hierarchy and whose uiItem is enabled, and returns their names. The chamber and adventure tests also build a JObject by hand, with mode val "5", pid, qid and qInfo, and the adventure test adds lootItems. They hand it to GameServer.Server.Run("requestUnityV1", ...). That is the same payload the client's SaveQuestProgress sends.

The cause is only duplication. The code works, but three copies of Restart and Allowed, and two hand-built server requests, make the suite fragile. If the restart sequence ever needs another step, or the button filter changes, every copy has to be found and fixed. HostPlay is already the static helper the tests use for Start, Do and ForgetTutorial, so it is the natural home.

I'll add Restart, Allowed and QuestProgress to HostPlay as public statics, and move the comment about a "second run of the example" along with Restart. Once Restart exists there, no test needs ForgetTutorial directly, so I'll make it private. The adventure test's NewPlayerRestartedAt keeps its SkipToStep call and then calls HostPlay.Restart(). HostPlay will need using directives for System.Linq, for the Where and Select, and for Newtonsoft.Json.Linq. I could have put these in a shared base class for the tutorial tests, but the tests are static-helper style and already lean on HostPlay. A base class would also tie unrelated test classes together through inheritance.

QuestProgress takes qid, the cells JArray and an optional loot JArray that defaults to null. The edge case is keeping the payloads byte-for-byte equivalent. The chamber test sends no lootItems key at all, so I should add the key only when loot is non-null, not send null or an empty array, which the server might read differently. The key order of the input object stays the same, with mode, pid, qid and qInfo, then lootItems. The cells arrays are built by each test as before, including the chamber test's mix of CellClaimed and Cleared statuses.

Every call site must switch: Restart in TutorialTests and at several points in the chamber test, Allowed throughout all three classes, including the Assert.Empty checks, and the two server calls. After the switch the local copies go. Any other code that calls HostPlay.ForgetTutorial would break once it is private, so I'll search the project for other callers before narrowing it. Separately, the temple flow the chamber test drives taps bt_temple_effect_ok. The scene builder needs that button wired with its glow so the step's allowed-button check can find it, and I'll add it with the other temple popup parts.

No new test is needed, since the behaviour is meant to be identical. The existing tutorial tests are the check. They should still pass unchanged in meaning. In particular the restart checkpoints must resume at the same TutorialStep, Allowed must return the same single button names, and the quest state set through QuestProgress must still lead the chamber walk and the potion-step resume to the same steps as before.